The ASCII hyphen-minus ("-", U+002D) has no entry in the entity table. Plain text such as the periodic-table range keys "55-103" and "1-54" therefore cannot be written with an ordinary dash. Those labels are built with the typographic hyphen (U+2010) instead, and a comment elsewhere notes that "'-' has no entity". I want "-" recognised like the other ASCII punctuation so these labels, and any other text, can use a normal dash and still draw it.

The entity table gives an EntityPair class to every ASCII punctuation character around this range: ast, plus, comma, period, sol, colon and the rest. It jumps straight from comma (U+002C) to period (U+002E), so U+002D has no class there. Because of that, the chemistry keyboard builds its range labels with Entity.hyphen.getUCode() rather than a literal "-". The test comment says the dash should be drawn "not a space", so a bare "-" probably does not resolve to anything drawable today.

I'll add a class for U+002D. The natural names are taken or wrong: hyphen already means U+2010, and a minus name would suggest U+2212. So I'm following the existing u__2318 pattern and calling it u__002D, with the name "&u__002D". The class on its own isn't enough. It also has to go into the big _this_ array between comma and period, keeping code-point order, or lookups won't find it. Once that works, the range keys can use the literal strings "55-103" and "1-54". The doc comment on DoRowLabels should also lose its claim that '-' has no entity, while still naming U+2010 as the hyphen it uses.

One edge case: a new "-" entity must not clash with hyphen or minus. Each keeps its own code point, so they stay separate. The test should check that the inner text of the KybrdIdx_Chem keyboard contains "55-103" and the KybrdIdx_Chem2 keyboard contains "1-54". That pins down that the dash survives as a real character, not a space.